The LoginDialogResponsibility enum member for a normal user sign-in is named UserLogin. The name is redundant next to the other members such as Unlock and UnlockNoScurity. The wanted outcome is a shorter member name for the plain login case. Every place that checks for a user login must keep working: title selection, startup position and main-window assignment.

In the login dialog controller, three spots branch on the login responsibility. When no title is supplied, the login case gets LoginDialog_Caption_Login_Title. SetWindowStartupLocation treats every case except login differently, looking at Application.Current.MainWindow. ShowDialog makes the dialog the application's main window only for login. Once the enum member becomes Login, each of these comparisons has to point at the new name. Otherwise the code stops compiling, so I am not adding an alias or keeping the old member around.

In another file, callers that set Unlock and UnlockNoScurity now qualify the enum as Controls.LoginDialog.LoginDialogResponsibility instead of LoginDialog.LoginDialogResponsibility. That suggests the enum's namespace moves under Controls.LoginDialog, matching this file's namespace. Any other users of the old member name or namespace probably need the same update, and I still need to search for them. UnlockNoScurity keeps its odd spelling here. Tests should confirm three things for the login responsibility: a default title is set when none is given, the dialog becomes MainWindow, and the centring behaviour still differs from the unlock cases.